Across the WPF UI code, background work marshals back to the UI thread by wrapping every lambda in an explicit `(Action)(...)` cast before passing it to `Dispatcher.Invoke`. This is noise. It makes each call site harder to read, adds a layer of parentheses that is easy to mismatch, and is inconsistent with how newer code would be written. Clean up these call sites, starting with the organizations window and including the other places that use the same pattern, so they read naturally. Behaviour on the UI thread must stay exactly the same.

In this window every background thread follows the same shape. `_ShowOrganizations`, the export, PKCS12 export, remove, and the three paths that reload with a uuid call into `Organization` off the UI thread. They then hop back with `Dispatcher.Invoke((Action)(() => { ... }))` to reload the list, select a row, or reapply a uuid. The cast dates from when `Invoke` only had the `Delegate` and `params object[]` overloads. A bare lambda has no natural type, so it could not bind there without one. The dispatcher now has an `Invoke(Action)` overload, probably from .NET 4.5 on. A lambda with a block body and no return value binds to it directly, so the cast is dead weight.

I could keep the casts and just reformat, or switch to `BeginInvoke`. `BeginInvoke` would change semantics: the worker thread would no longer block until the UI update finishes. Some of these callbacks read state captured on the worker and assume ordering. For example, the remove path sets `SelectedIndex = 0` after `_LoadAndShowOrgs`. I want a purely syntactic change, so I keep synchronous `Invoke` and only drop the cast. The new overload runs at `DispatcherPriority.Send`, and as far as I know the old `Delegate` overload defaults to `Send` too. Priority should therefore stay the same, though that is worth confirming against the framework docs. The `Invoke(Action)` overload also does not route exceptions through the legacy `Delegate` wrapping in quite the same way. Any exception still surfaces on the calling worker thread, which already has no handler here.

One edge case is overload resolution. If any body returned a value it would pick `Invoke<TResult>(Func<TResult>)`, but all of these bodies are statements with no return. Another is the project's target framework. The `Invoke(Action)` overload must exist, so I need to check the target is at least 4.5. The same pattern appears in the user-interaction dialog's close callback and in the two restore wizard controllers. One of those uses `App.Current?.Dispatcher.Invoke` inside a timer callback, and the null-conditional keeps working unchanged there. I update those call sites together so the codebase stays consistent.

There is no behaviour to test beyond what already exists. The check is that the solution builds with no ambiguity warnings. After that, a manual pass: load, export, delete and import organizations, confirm list refresh and selection behave as before, and step a restore wizard through device detection and its auto-advance timer.